The up/down list box control code is hard to read. It has local names like AlreadyUpDownedItems that don't say what they hold, and in the editor visibility setter a boolean expression is wrapped in a redundant "? true : false". The other half of the control has the same problem. Please clean up these spots so the names say plainly what they hold and the expressions read directly. Behaviour must stay exactly as it is, because the move logic is subtle and easy to break.

In the move routine I loop over the selected items. I add each one to a list before computing its target, and I skip the swap when the item sitting at the clamped target index is already in that list. That check is what keeps a selected block together at the top edge. The list's name, AlreadyUpDownedItems, is awkward and capitalised like a field, so I rename it to workedItems. Its contents, the order in which items are added, and the Contains check stay exactly as they are. The long comment above the loop still describes the behaviour correctly. The companion file gets the same kind of renames (selIndex, items, o, selItems), so the naming stays consistent across the control.

In pSetEditorVisible, the condition is already a bool: Editable, at least one selected index, and the first selected index not protected. The trailing "? true : false" adds nothing, so I assign the expression to _TextEdit.Visible directly. Short-circuit evaluation is unchanged. SelectedIndices[0] is still only read when Count > 0.

None of this should change behaviour. To guard that, I want a test that moves the selected items 0 and 1 up and checks that both stay in place. A second test should check that the editor is shown only when the control is editable and the first selected item is not protected.